Nothing checks what a player sees when the battle server goes away mid-battle. If it drops, the client should show the lost-connection notice ("连接丢失, 即将退出") and then return to the Login scene with the login screen up. Without a test, a regression here would leave players stuck in a dead battle.

The existing tests drive full flows through `run.Click` and `run.Until`, for example returning from `BattleTotalRecall` to the lobby. None of them covers losing the battle server. The client is supposed to show a lost-connection notice and then reboot to Login. I want a test that fails if that ever stops happening. I am only adding a test, not changing the client. If the client does not yet behave this way, the test will expose it.

The test loads scene 0 and waits up to 15 for `Player.local` to exist, so the player is really in battle. Then it calls `battleServer.Stop()`. It waits up to 5 for `LoginHarness.Says` to report the exact notice text, and up to 10 for the active scene to be "Login" with `BaseUiew<LoginUiew>.isShown`. I check both the scene name and the shown UI because having the scene without the login screen would still leave the player stuck. I check the notice separately because a silent reboot would hide the cause from the player. I should confirm that `battleServer` and `LoginHarness.Says` exist in this fixture and behave as I expect. I also need to confirm that stopping the server does not disturb the other tests that share it.